When an alternating or synchronised program on one output takes over the other output, the other output goes back home, but the stop icon stays up as if that output still ran a treatment. Separately, in a memory sequence the next step can start while the code that ended the current step is still using that step's module. Both outputs should show a consistent state, and sequences should hand over cleanly from step to step.

When one output picks an alternating or synchronised program, the routine that hands the other channel over resets it to its home form and sets its title from `XmlData.Get_String(829)`. It never refreshes the stop icon, so `StopVisible` still reflects the treatment that output ran before. I call `ShowHideStopIcon()` at the end of that hand-over so the icon follows the new state. The tests need to check that the icon disappears, so I make `StopVisible` a public field. The other visibility flags stay private. The parameter form that clears ALT/Sync also has to put the partner channel back to level 3, because that output ran with it. For that it needs `OtherChannel`, so I make that method public rather than copy the A/B swap elsewhere.

In `Handle_EOT`, a custom sequence with steps left calls `CH.FormTreatment.Next_Step()` directly. That runs inside whatever handler ended the step, and that handler probably still works with the step's module after `Handle_EOT` returns. Starting the next step right there would re-initialise the module under it. Posting `Next_Step` with `BeginInvoke` lets the current handler finish first. The last-step path, which plays the sound, stays synchronous. A test should cover an alternating pick over a running output and check that `StopVisible` is false afterwards. A second test should run a sequence into an ultrasound step and check that the step waits for its knob.